Callers of the Exchange Graph page reader can only pull pages and their items. They have no way to react to each page as it arrives, for example to inspect, prefetch, count or adjust it before enumeration starts. Callers need a per-page hook that fires on every page read and that they can attach and detach.

Today NextPageAsync just assigns the result of ReadNextPageAsync to currentPage, and GetCurrentPage hands that back. Nothing runs between the read and the caller's enumeration. I want a list of PageHandler delegates that the reader awaits, in order, right after each page is read. Each handler gets the page and the reader itself, so it can look at the next link or detach itself. Keeping a list rather than a single handler lets several consumers coexist. The set method skips duplicates, so registering twice does not fire twice.

There are a few edge cases. A handler may remove itself or add another while it runs, so I iterate over a snapshot via ToArray. currentPage may be null, so handlers get an empty array instead. I also expose PageHandlers for inspection. The factory signatures elsewhere are gaining an extra parameter, and call sites are being updated to pass null explicitly. I still need to check that this matches the new overloads. Tests should pin down three things: handlers run once per page and in registration order, removal stops invocation, and a null page yields an empty collection.